The merchant offer code that builds dragon, lighthouse and rare mill offers computes XP and coin price by rounding a merchant bonus multiplier times an item value. Each of these six places wraps the merchant's multiplier in an explicit float cast that does nothing, which makes the arithmetic harder to read and suggests a type conversion matters when it does not. Please tidy these calculations so they read plainly. Offer XP and coin prices must stay exactly the same for every merchant and item, since any rounding drift would change what players earn and pay.

Today each offer builder, the dragon offer, the lighthouse offer and the rare mill offer, sets xp with Mathf.RoundToInt of GetMerchant(merchantId).xpBonusMultiplier times the item's offerXp, and coinPrice with the goldBonusMultiplier times item.value(). In all six expressions the multiplier is cast to float before the multiply, and the item side is cast to float as well. The multiplier casts are probably redundant: the fields are most likely already float, and if they were int the multiply with a float operand would still promote to float implicitly. Either way the product has the same type and value as before.

I plan to drop only the cast on the multiplier and keep the cast on offerXp and value(). The item-side cast does real work if those return integers, since it keeps the expression in float arithmetic instead of integer arithmetic, so it is not safe to remove blindly. I also considered pulling GetMerchant(merchantId) into a local, since it is called twice per offer, but that is a separate refactor and I want this one to stay trivially behaviour-neutral.

The edge case that matters is the type of the multiplier fields. If either were double, removing the cast would make the product a double and the call to Mathf.RoundToInt, which takes a float, would no longer compile, so the compiler will catch that rather than it silently changing rounding. I should still confirm the declared types on the merchant definition before finishing. Nothing else needs to change; the remaining fields on each offer, such as sourceType, protoItem, sourceCount and chances, are untouched.

A test should pin down that xp and coinPrice are identical before and after for representative merchants, including multipliers that produce halfway values where RoundToInt's rounding rule shows, and for each of the three offer paths, so any accidental shift in numeric type would be visible as a changed price or XP.